The Chartboost ad test screen computes its button width from the screen size in a field initializer, i.e. while the component is being constructed. Unity does not allow the screen to be queried at that point. The width should still come from the screen, but only after construction, so the test scene sets up cleanly.

Right now `_buttonWidth` in ChartboostAdTest is a field initializer. It reads `Mathf.Min(Screen.height, Screen.width)`, subtracts 40 for the margins and gaps, and divides by 3. That runs when the MonoBehaviour is constructed, and Unity does not allow the screen to be asked for at that point. So the value should not be read there. I'll leave the field declared without a value and compute it in `Awake`, using exactly the same formula. `OnGUI` keeps reading `_buttonWidth` unchanged, and `Awake` runs before the first `OnGUI` call. `Start` would also work, but `Awake` is the earliest safe hook, and it keeps the value ready regardless of enable order. `_buttonHeight` is a plain constant of 60, so it can stay as an initializer.

The width is computed only once, so a later screen rotation or resize won't be picked up. That matches the current behaviour. I'll add a short comment explaining why the computation lives in `Awake`, so nobody moves it back into the initializer. For a test, the useful checks are that the component can be created without querying the screen, and that after `Awake` the width equals (min side − 40)/3. For example, a 480 px side should give roughly 146.7 px.